If constructing the Parakeet engine fails partway, for example because the decoder model path or the vocabulary file is bad, the encoder session that was already opened is never released. A failed construction should leave no native ONNX resources behind and should still rethrow the original exception.

The constructor opens an OnnxEncoderSession first, then an OnnxDecoderSession, then loads the tokenizer from the vocabulary path and builds the TdtDecoder. If any step after the encoder throws, the caller never gets an instance to dispose, so the encoder's native session leaks. If the tokenizer or the TdtDecoder fails, the decoder session leaks too.

I'll wrap everything after the encoder in a try and use a bare catch that disposes _decoderSession with a null-conditional, since it may not have been assigned yet, disposes the encoder, and rethrows with a plain throw to keep the stack trace. That is simpler than restructuring into a factory method, and the public constructor signature stays the same. The feature extractor stays outside the try. It is probably fine, but it still needs a look whether it owns disposable resources. A test should pass a valid encoder path with an invalid decoder or vocabulary path and assert that the original exception surfaces. Checking the disposal itself would need injectable sessions.